Deleting all saves for one user wipes out every other user's save headers as well. Their payloads stay in PlayerPrefs but can no longer be found. DeleteAll(user) should remove only that user's saves and headers, so other users keep their saves.

Right now DeleteAll(user) walks headers.Values and deletes the PlayerPrefs key for each header whose User matches, which is correct. Then it deletes the HEADERS key and calls headers.Clear(). That drops the header entries of every user, both on disk and in memory. The other users' payload keys still exist, but nothing references them anymore, so they are effectively lost. The existing comment describes this behaviour exactly.

I will gather the matching identifiers while iterating and remove them from headers afterwards. Removing entries from the dictionary while enumerating Values would throw. Instead of deleting the HEADERS key, I will call SaveHeaders() so the trimmed set is persisted. I should probably check that SaveHeaders writes the current dictionary under HEADERS and whether it saves on its own.

A test should create saves for two users, call DeleteAll on one, and check three things. That user's payloads and headers are gone. The other user's headers survive in memory. They also survive a reload of the persisted headers.